Closing the reverse-valve test dialog with the window's close box leaves the test running, because only the Finish path stops it. Whichever way the dialog is left, the test should stop, so hardware isn't left active after the operator exits.

Today FormReverseValve stops the test only in the Finish handler. That handler calls Test_stop() and then sets DialogResult to OK. The close box never reaches that code. So if the operator dismisses the dialog from the title bar, Test_stop() is never called, and whatever the test drives stays active after the form is gone. The sibling component-test forms (compressor, condenser, evaporator, pressure high and low) have the same gap, and I'm handling them the same way.

I could disable or hide the close box, or set ControlBox to false. That would take away an exit operators probably expect. Instead I'm adding a FormClosing handler wired up in the designer's InitializeComponent, next to Load and Shown, and having it call Test_stop(). FormClosing runs on every exit, so on the Finish path Test_stop() is called twice: once in Finish, and again when setting DialogResult closes the dialog. I still need to check that Test_stop() is harmless to call a second time. A test should confirm that closing via the close box mid-test stops the test, and that Finish still returns OK.